Navigating to a page by passing its type to the phone navigation service does not open that page. The URI it builds from the type comes out wrong. The request should land on the matching view, e.g. "/Views/Settings.xaml", so that navigating by type reliably opens the intended page.

The phone NavigationService's Navigate(Type, parameter) logs the navigation through trackingService.TrackPageNavigation and then builds a relative URI by concatenating "/Views/", the type and the parameter. Concatenating a Type calls its ToString, which gives the full name, namespace included, and for a nested class the enclosing type joined with "+". That yields something like "/Views/GarroTo.Views.Settings.xaml" rather than "/Views/Settings.xaml". The frame then gets a path that points at no page. The fix is to use type.Name, the bare class name, which matches how the view files are named. The tracking call still passes type.ToString(). I leave it alone here; whether analytics want the full name probably needs a separate look.

A test should pin the resulting frame source exactly. I'll declare a small nested class called Settings in the tests. Its full name carries the test namespace and the "+" separator, so it exposes the bug well. Then I navigate on the UI thread through the INavigationService from SimpleIoc with ".xaml" as the parameter. The test asserts that RootFrame.CurrentSource equals "/Views/Settings.xaml".